Code in TerrainNodes that checks grid handles is hard to read because key members have meaningless names. Grid validity is read through `Boolean_0`, and the terrain-kind check is `GridKinds.smethod_6`. Readers have to guess what these conditions test. The members should have descriptive names, and behaviour should stay exactly the same.

In the memory-reclaim step, `GridOperations.SaveMemory` hands back `savedGrid`. If `savedGrid.Boolean_0` is false, the step returns `Continue`. Otherwise a predicate searches the container's nodes for a flow connector whose grid either equals the saved grid or has a color map equal to it. The color-map test only runs when `grid.Boolean_0` and `GridKinds.smethod_6(grid)` both hold. From how it is used here and in the other node classes, `Boolean_0` means the handle is valid, so I rename it `IsValid`. `smethod_6` guards the call to `GetGridColorMap`, so it probably checks whether the grid is terrain; I name it `IsTerrain`.

These are renames only. Every call site across the project has to move with them, including the color-map nodes and the places where `GClass198_0` becomes `Node`, or the build breaks. I leave `GridHandle.smethod_0` as it is for now, although it looks like an equality check. No test should change: the same conditions are evaluated in the same order. A clean build plus the existing reclaim behaviour is enough to confirm it.